The tests read the window's private fields, such as dtArchivos, dtTiendas and tgtDatabase, by writing out the same long reflection call each time, along with a BindingFlags import. This is noisy and easy to get wrong. Reading a private field from a test should take one short, readable call.

In this file, the helper that feeds INF lines into ProcessINFFiles pulls dtArchivos out of the MonitorOC window. It does this with GetType(Global.MonitorOC.MonitorOC).GetField using NonPublic Or Instance, then calls GetValue. The same pattern is repeated in the window tests, the SQL Server tests, and the dialog watcher that reads msgbox_text from the MessageBoxForm. I'll add one shared helper, Field(obj, name), to the Stands module. It resolves the field through obj.GetType() rather than a hard-coded type, so it also works on the message box form. That is why I prefer it to a MonitorOC-specific accessor.

The helper returns Object. Assigning it to a DataTable still works here because of an implicit narrowing conversion. Once the helper is used, the System.Reflection import in this file serves no purpose and can be dropped. The existing tests are enough to confirm that the dtArchivos rows still read back as code|date pairs.